Three video lifecycle problems need fixing. A marker whose saved video file has been deleted leaves the player stuck, so no later video loads. A caller that asks for an unloaded instance with a completion callback never hears that the stream is ready. Losing and finding a marker while another video is still loading can hand the stream to the wrong video. Each case should behave predictably.

The load coroutine polls `GetStatus()` until it reaches READY. A deleted file goes to ERROR instead, so the coroutine never finishes and nothing queued after it loads. I will let the loop also stop on ERROR. The caller then becomes ready with no stream, and its update reports the error.

Unload only yields once if `isLoading` is set (`if`, not `while`), so it can tear down a stream that is still loading. I will make it wait for the whole load. The load-complete callback also fires even when an unload has already begun, which is how a stale load can take the stream back. I will skip it when `isUnloading` is set. `OnLoadCompleteCallback` marks the instance ready and replays the queued action, but callbacks registered while the stream was not ready are never run, so it should invoke them too. Separately, adding a bare `Renderer` component should be a `MeshRenderer`.

The existing reacquire test is the place to pin all of this down. First, spawn a video whose file is deleted and run a few frames, then check that the next video still renders. Second, pass a callback to `ConstructNewInstance` for the unloaded first clip, and assert it has fired once the first clip renders again. Third, activate the second marker, run one frame, and toggle the first marker off and on. After a second, the first clip should still be rendering and `Player.LoadedPath` should still hold the first movie's bytes.